When bundle kind checking is enabled, the collision test between routing line segments skips a pair only if it is both on the excluded-collisions list and unable to collide. Either condition alone should make the pair skipped. Without this, listed exclusions and incompatible bundles are still reported as colliding.

Today the guard in the collision check requires checkIfBundlesCanCollide, then IsCollisionExcluded for the two WireBundles, and also !CanBundlesCollide. Because these are joined with &&, a pair that is on the exclusion list but has the same kind and is drawable is still tested for intersection. A pair of different kind that is not listed is tested too. The existing comment says this outright: a pair that is not listed is never skipped. That defeats both purposes. The exclusion list alone should suppress a collision, and incompatible bundles should never count as colliding.

The fix is to group the two checks with || under the flag. With the flag off, nothing changes. The earlier returns for parallel or identical lines still come first. A sibling routing class has the same && guard, and the note there says every caller passes false. It should still get the same correction so the two stay consistent. Tests should pin down that a listed-only pair and an incompatible-only pair each return false with the flag on, and that both still collide with the flag off.